Drag commands for the test simulator are built in two places that have drifted apart. `Drag` formats its own string with a hold time, while the shared helper used for other drags cannot express a hold. Any drag should be able to include a hold, with one definition of the command format so the two cannot diverge.

Right now `Drag` takes two screen points from `OnScreen` and formats "drag x1 y1 x2 y2 seconds hold" inline with invariant culture. Separately, the static `DragCommand` helper formats the same command minus the hold field. Callers of the helper, such as the camera-pan drag further down, probably cannot ask the finger to stay put after moving. And any change to the format would have to be made twice. The duplication is the real problem: two string templates for one command.

I'll give `DragCommand` an optional `hold` parameter defaulting to 0 and have it always emit six fields. Then `Drag` just calls it with its `OnScreen` results. I'm extending the existing helper rather than adding a second overload, since a default of 0 keeps current call sites compiling. One thing changes: helper-built drags now send an explicit trailing 0 where there was no sixth field. I still need to check how the simulator parses "drag" to confirm that a hold of 0 behaves the same as an omitted one. A test should pin down that both paths produce identical strings, using invariant decimal separators.